The test helpers can build a village scene and its villager prefab, but they cannot yet make a CharacterClass or put a class-made villager into the scene. The upcoming raid and life tests need plain, configurable characters, so a way to build them is needed.

Today the helper class gives me the scene, the villager prefab and ground blocks. It gives me no CharacterClass, and no way to place a character built from one. The raid test hands a class to CharacterManager._character. The life test spawns a banker, a thug and an unconfigured villager, then tunes their fields. I don't want each test wiring up the class's sprite arrays by hand. So I'll add a factory that makes a minimal class: six empty body sprites, no pants, and single-null arrays for cap, hair and mask. Probably CreateCharacter indexes into those arrays, so they can't be empty.

The name defaults to "Slavik", and the thug overrides it. Tests then set _work, _hunger, _money or _reputation themselves. Spawning goes through the class's own CreateCharacter rather than instantiating the prefab, so the class-driven setup is what gets tested. The spawned object is placed at (x, y), with y defaulting to 1.6, and parented under Characters. A null class falls back to the plain one. The tests should pin down that classes drive behaviour, for example eating, banking and enemy missions.